When the game lists other games' folders in the shared folder, or their object meta files, with its own entry left out, it drops any entry whose path merely contains its game name. A sibling game whose name contains ours, or a path segment that does, gets wrongly skipped. Only the game's own entry should be excluded.

Right now both exclusion loops use a substring test, Contains(DHGameManager.Instance.GameName), against the full path. That has two problems. The shared folder path itself may contain the name, and so may another game's folder or file name. Either way, the first path that happens to match gets removed and the loop breaks, so our own entry can stay listed while a real neighbour disappears. In the directory list the entry should be dropped only when its last path component, from Path.GetFileName, equals GameName exactly. In the meta-file list the file name should equal GameName plus ".objects.meta".

Comparing whole names is cleaner than trimming prefixes or using EndsWith, because EndsWith would still match a sibling like "bigmytown" against "mytown". The comparison is ordinal and case-sensitive, which probably matches how the folders are created, though that is worth a check. A test should put a sibling whose name contains ours next to our own entry, and confirm that only ours is left out in both lists.